The wall-placement code in the game controller's setup is harder to read than it needs to be. Each of the four walls has its position set through a redundant cast and an extra layer of parentheses wrapped around a value that is already a Vector2. This makes the lines noisy and suggests a conversion that isn't happening. I'd like these four assignments cleaned up so they read plainly. The walls must land exactly where they do today, with no change in behaviour or layout.

Right now each wall's transform.position is assigned from a freshly built Vector2. It sits just past one screen edge: half a unit beyond the left and right edges, and 2.5 units beyond the top and bottom. The code works out that edge with mainCam.ScreenToWorldPoint. The whole expression is wrapped in an explicit (Vector2) cast and an extra pair of parentheses. The expression is already of type Vector2, so that cast is an identity conversion and does nothing. Unity's implicit Vector2-to-Vector3 conversion is what actually turns the value into the position's Vector3, with z set to 0. That happens whether the cast is there or not.

So I just drop the cast and the outer parentheses on all four lines. I considered going further and assigning a Vector3 directly to make the z explicit. But that changes the look of the code more than needed, and it could tempt someone to pick a different z. Keeping the implicit conversion means the resulting position is bit-for-bit what it is today. I'm also leaving the size computations, the offsets, the comment about walls being twice the screen size, and the PushGameState(GameState.MainMenu) call untouched. The offsets stay 2.5f and .5f exactly.

There are no edge cases in behaviour, since the compiled result should be equivalent. The only risk is a typo while reformatting, such as a misplaced parenthesis moving the offset inside the ScreenToWorldPoint argument. A quick check should confirm two things: after Start, each wall's position matches the previous values for a given screen size, and z is still 0.